CameraPixelType has several alias names for each of its three values, such as Mono12, Gray16 and UnsignedSixteenBitU16 for Mono16, and Color, Color8 and Rgb24 for Bgra32. Because the type is stored and shown as a name string, an alias value can come out under a different name than the one the code used. Supported pixel type lists, combo boxes and saved JSON can then disagree. Each value should have exactly one name, and the camera code should use only those names. JSON saved under the old names must still load.

In this camera file the pixel type is referred to as CameraPixelType.Mono12 in five places. The pixel-type setter branches on it. Both ContinuousImageShot implementations use it as their default argument. The two places that fill SupportedPixelTypes, for the real device and for the simulated camera, add Mono12.ToString() next to Bgra32.ToString(). Mono12 is only an alias whose value equals Mono16. When an enum has several names for one value, ToString does not guarantee which name it returns. So the supported list may hold "Mono12" or "Mono16", and a string compared against it elsewhere may not match.

The enum is being reduced to one member per value: Mono8, Mono16 and Bgra32. The old names move into a FormerNames attribute that the JSON converter reads on input, so stored settings keep loading. I prefer this to keeping the aliases and forcing names through EnumMember. With aliases left in, the compiler cannot stop new code from using them, and ToString stays ambiguous. Once the aliases are gone, Mono12 no longer compiles, so every use in this file has to become Mono16.

The underlying value is the same, so the setter's branch and the default argument behave exactly as before. The one visible difference is that the supported-types list now reliably reads "Mono16" and "Bgra32". The comment in the setter still says that Mono12 maps to the 8-bit device format and Bgra32 to the 16-bit one. It probably needs a look so that it names the member the condition now tests. C# takes a default argument from the declaration the caller compiles against, so the interface declaration of ContinuousImageShot needs the same Mono16 default as both implementations. The other callers also need updating: the Gray16 and UnsignedSixteenBitU16 captures, the view models using Color, Color8 and Mono, and the ByteDepth check on Mono8Bpp. The compiler will flag any I miss.

A test should check two things. First, SupportedPixelTypes contains exactly "Mono16" and "Bgra32", for both the real and the simulated camera. Second, JSON holding each former name (Mono12, Gray16, Color8, Mono and the rest) deserializes to the correct member and serializes back under its canonical name.